Starting a fresh game run in the test helper reaches into a private static field of RecordStore by reflection. That ties the tests to a runtime internal and fails outright if the field is absent or renamed. A fresh run should only need deleting RMS.xml.

Today, when `fresh` is true, Play deletes RMS.xml under Dir. It then looks up the non-public static `sm_rmsDoc` on javax.microedition.rms.RecordStore and sets it to null, on the belief that the runtime reads RMS.xml only once per process. If that field no longer exists, GetField returns null and SetValue throws a NullReferenceException before the title is even set, so every fresh run dies. Even when the field does exist, the helper depends on a private detail of the runtime.

I'll drop the reflection and keep only the file delete, going back to a single-statement `if` without braces. This relies on RecordStore reading the file again, or not holding a stale document, across runs in one process. I still need to check that in the runtime rather than assume it. A test should run two fresh Play calls in a row in one process and confirm that the second one starts with no saved records.